Calls that have been marked as ignored still appear in the list of call transactions waiting to be imported, so they would be picked up again. That list should hold only the calls still to import. A PostClose database connection should also be creatable when the caller supplies its own connection string.

Today GetCallTransactions returns an ignored call: after a call gets an IgnoreReason, the existing test still finds exactly one row for its CallTransactionID. The ignored call keeps ImportStatus 0, so a filter on import status alone probably cannot separate it from a call that is truly pending. The query likely also has to exclude rows whose IgnoreReason is set; I need to check what RecordTransaction writes for a fresh call to be sure. The ignore test should now expect no row for that ID. A separate test should record a bare transaction and confirm it does show up, so the narrower query does not hide real work.

For the connection, new DBConnection(DBConnectionType.PostClose) throws ArgumentException, probably because no stored string exists for that type. That should stay. A constructor that takes the type plus an explicit connection string should use that string unchanged, so ConnString comes back exactly as "Data Source=elsewhere", with no Application Name added. I should check that the other constructors still behave the same.